The Amazon shop button on the second toolbar does nothing when clicked. Its click should go through the same command path as the other shop entry and try to open the shop page in a browser, so users can reach the shop from the toolbar.

The DraroNo2ToolBar2_ButtonClick handler chooses its action with a switch on a string taken from the clicked button. The shop case matches "BralerenSoftアマゾンショップ". The tbAmazon button probably carries a different label, likely "MelvoDorアマゾンショップ", though I still need to check how it is set up. Because the strings differ, the click falls through and nothing happens. The fix is to change the case string to match the button, so the click reaches Gen_Act_Cmd(93). I prefer this to renaming the button, since the button's label is what users see. I should also look for other places that compare against the old shop string.

For the test, I call the handler with tbAmazon and check that Action93 actually runs. The test environment has no browser, so opening the URL fails. The test should pin down the "実行異常" status and the single message "エラー：Cannot find the specified file", which is the same error the help entry gives. That proves the click reaches the command and does not fall through silently.